The home calendar's month grid puts markers on the wrong cell. Schedules, festivals and the computed festivals (Mother's Day, Father's Day, Easter, Thanksgiving) should sit on their own day, but they do not line up with the day numbers and lunar dates the month helper now returns. Those computed festivals also show their day as a bare number, not the two-digit form other entries probably use. The unsynced badges for notes, festivals and schedules still count with old type and deleted-flag values, so they may not match what sync records.

The month grid gets its data from the shared month helper: InitMonthNongli for lunar dates and HandelOneMonthEvents for the month's events, called now with 1. When it draws a cell it picks that day's events with oneMonthEvents.Where(w => w.leftDaysCompare == dayOfMonth). So leftDaysCompare on a month event is used as the day it belongs to, and the four computed festivals are added by hand with leftDaysCompare set to the bare day from EtouchTools (motherDay, fatherDay and so on) and cycleDisplay set to day.ToString().

The helper is now TimerHelper in ECalendarClassLibrary.Helper. Its InitMonthNongli returns a list where index 0 is the 1st of the month, so day positions are zero-based. If HandelOneMonthEvents keys events the same way, which is probably the case, then comparing against dayOfMonth puts every marker one cell early. A day-1 event is never picked up, and the last cell matches no event. I still need to read HandelOneMonthEvents to confirm the indexing. I also need to check what its integer argument selects, because the grid should call it with 2, not 1. I won't guess at what 2 means until I have read that code.

I could leave the grid alone and have the helper return one-based days. But the lunar list is already zero-based, and the new tests and OneDayView are built on the helper as it stands. So I keep the helper as it is and change the caller. The cell lookup compares against dayOfMonth - 1, and each hand-built festival subtracts one from its day so it lands in the same slot as events from the helper. Keeping both sides on one convention matters more here than which convention it is. Mixing them would put the computed festivals one cell away from everything else.

The cycleDisplay for those four festivals changes to ToString("00"). My guess is that the helper shows days in two digits, the way reachtimeDisplay renders "2027年10月01日". I want a festival on the 5th to read the same as other entries. It is a display change only and nothing matches on cycleDisplay here, though I should check the day view before relying on that.

The unsynced badge counts filter Contents on id > ConstBase.PROSTART, isSyn == 0 and a not-deleted flag, with one count each for notes, festivals and schedules. They cast ContentLineType.note/festival/schedule and ContentFlag.isDeleted. I'll switch them to ConstBase.ContentType.NOTE, FESTIVAL, EVENT and ConstBase.SyncFlag.D so the badge uses the same constants as the library code that writes these rows. The old enums may be going away or may hold different numbers. The comment above still holds, and so does the empty-string-for-zero display. I do need to check that EVENT has the value that schedule used to have.

Tests should pin the boundaries. An event on the 1st should show in the first cell and one on the last day of the month in the last cell, with nothing one cell off. Mother's Day and Easter should share a slot with helper-produced events on the same date, and their cycleDisplay should be two digits. The TimerHelper test OneMonthHoldsFestivalBirthdayAndEachScheduleDay already covers the helper side. A grid-level check of the -1 lookup is the piece still missing.